When a hero's skill has no area radius, its damage goes to the hero's general `target` and not to the unit the skill was aimed at. If no skill target is found, the code also dereferences null. Single-target skills should hit their skill target, and a cast with no target should quietly stop.

In the skill-casting path, the code tries to resolve `skillTarget` and then reads `skillTarget.transform.position` right away. Some branches before that return early, but I can't rule out `skillTarget` still being null when execution falls through, and that would throw. Later, in the damage step, the radius case already centres on `skillTarget` through `FPublic.getUnitsInRadius`. The non-radius branch, though, calls `target.onHurt`. That hurts whatever the hero is attacking in general, which can differ from the unit the skill was aimed at.

I'll put a null check on `skillTarget` before its position is read, returning the same way the nearby branches do. I'll also make the single-target branch call `skillTarget.onHurt` and fix the comment to match. I'm keeping the change local rather than reworking how `target` and `skillTarget` relate. A test should check that a zero-radius skill damages only the skill target when it differs from `target`, and that casting with no resolvable skill target neither throws nor applies damage.